The player's terminal fall speed, the slower fall speed with the robe, and the animator's "yVel" value should each settle on their configured values. The falling test accepts anything in a one-sided 0.1 band above the setting, which can hide small drift. The test should require a near-exact match.

The test for a player falling toward a distant end point currently checks three things with Assert.InRange. After 30 steps, the per-frame fall from FallPerFrame(player, 20) and the negated animator "yVel" must each land between player.ySpeed and player.ySpeed + 0.1f. After holding "Action" for 40 steps, the fall must land between ySpeedRobe and ySpeedRobe + 0.1f. That band is one-sided and loose. It tolerates a steady overshoot and says nothing about values just below the setting.

I want all three to be an Assert.Equal against the configured speed with a 0.01f tolerance on either side. That pins down that the speed really converges, and that the animator reports the same number the physics uses. The remaining checks stay as they are: the fallFastSource sound plays and the "robe" animator flag is set. Other tests are being tightened the same way. For example, the bubble rise is checked against a 0.75 fraction of ySpeed, so the movement code probably has to reach these speeds exactly. That still needs a look.